Every example job that needs the database builds its own MySQL connection from the settings: server, port, database, user, password. It also builds its own query object from the table prefix and language. Some job classes keep a private helper for this, and others write the full construction inline each time. That means the same knowledge lives in many places, and a change to how jobs connect has to be made everywhere. I want all jobs to get their connection and their queries from the parsed settings in one shared way. Each job should behave exactly as it does today.

Right now UcMetadataJobs has a private static Connect(Settings) that returns a new DIConnection with DIServerType.MySql and the settings' Server, Port, Database, User and Password. UcDatabaseJobs has an identical copy. Other job classes don't use a helper at all. They spell out the DIConnection constructor inline when they fill in Database objects or set up the template-merge and mapping jobs. Every one of these sites also writes new DIQueries(settings.Prefix, settings.Language) by hand. The real problem is that Settings holds all the inputs but doesn't own the construction, so each caller repeats it.

I'm putting two instance methods on Settings: Connect(), which returns the DIConnection, and Queries(), which returns the DIQueries. Each one wraps exactly the expression callers use today. Another option is to keep a private helper in each job class and just add a Queries twin, but that keeps the duplication across classes. A shared static helper class would work too. Settings is the better home because it already has every field involved, and settings.Connect() reads naturally wherever the code already has a settings variable. I'm making them methods rather than cached properties on purpose. Today each call site gets a fresh DIConnection, and some jobs call Connect more than once. Caching would change object lifetimes and sharing, and I don't want that.

In this file, the private Connect goes away. The metadata DB editor, its form variant, the grid job, the element-mapping job and the metadata information form all switch to settings.Connect() and settings.Queries(). UcDatabaseJobs gets the same treatment. Its tree, comments, tree-filter and metadata editor calls can drop the local helper and use the Settings methods instead. The inline constructions in the template-merge and mapping jobs and in the two Database initializers also switch. Other files probably have more copies, so I'll search for "new DIConnection(" and "new DIQueries(" to catch them all. Once a file has no DIServerType left, its using directives may be unnecessary. That's harmless, but I'll tidy them where it's obvious.

One ordering detail: in the template-merge job, the queries object is still built inside the form.Load handler, as it is now, so nothing moves earlier. For tests, a Settings parsed from known arguments should produce a DIConnection with the MySql server type and the same server, port, database, user and password. It should also produce a DIQueries with the same prefix and language as direct construction. Each call should return a new instance, not a shared one.